The guild chat test only covers a blacklist that was set up beforehand. Nothing tests how a player actually blocks someone: a long press on their chat message opens a pop-up with that player's name and a Blacklist button. The test harness can only tap, not press and hold, so this path cannot be driven at all. I want the test to block Hawk by long-pressing one of his messages. It should then check that the blacklist panel lists both blocked players with the right count, and that removing one leaves the other.

Today the test opens the chat, waits for "Anyone for the tower?", and opens the blacklist panel, which holds exactly one entry. It checks that the count reads the limit text formatted with 1 and that the single item's GuildText shows the blocked player's guild. It then clicks the fixed path Content/ui_ChatBlacklistItem(Clone)/RemoveButton and expects an empty blacklist with a count of 0. The harness accepts click, type, screen and wait, and click is a single simulated tap. So there is no way to reach the long-press pop-up, and the real blocking path goes untested.

I'll give the harness a command that presses a button, runs frames in real time for a given number of seconds, then releases it. This is better than a shortcut that opens the pop-up directly, because it goes through the same input path a player's finger does. It probably relies on press and release hooks on tk2dUIItem next to SimulateClick, and those still need a look. The seconds should be parsed with the invariant culture and taken from the last space, so a path can contain spaces. If the button is missing or the press fails, the command should report an error.

In the test I find Hawk's message from the screen line under UIMain/Chat/Content/ that ends in "/Name = Hawk". I strip that suffix to get the message path and hold it for 0.6 seconds. I then wait for the pop-up's Blacklist button, assert its NameText is Hawk, click Blacklist, and wait for the pop-up to close. I wait until the server-side blacklist has two entries and check that the second one resolves to a player whose nick is Hawk. That check assumes new entries are appended at the end.

With two items, the fixed item paths are no longer safe. The GuildText check becomes a prefix-and-suffix match. I take the remove button path from the item line whose text is the first blocked player's nick. Both nicks have to appear before I read the screen. After removal, the test should pin down that the blacklist is exactly Hawk's player_id and that the count text reads 1.